The session's text snapshot of the scene prints the full HUD and skill bar whenever an adventure is pending, even before any cell has been opened. That is misleading and noisy at that point. The HUD and skills section should appear only once at least one cell is open.

The method that builds the session's state description gates the HUD line and the skills line on a disjunction. One side is scene.gameManager.isAdventurePending, the other is any cell in scene.cells having isOpen set. The pending flag alone is enough to make the snapshot report hp, mana, attack, armor, coins, gems, experience and every skill card's cooldown, blocked and low-mana state. That happens even when the board has nothing open yet, and those values are probably not meaningful for play then. I drop the pending-adventure check and keep only the open-cell test.

I do not add a separate pending branch with its own text, because the request is simply to hide the section until play is underway. The surrounding code stays as it is. I have not checked whether other consumers read isAdventurePending; that still needs a look.

A test should pin down three cases. With an adventure pending and no open cells, the HUD and skills lines are absent. With at least one open cell, both lines are present. With no cells at all, the Any check returns false and the section is omitted.